The colour-selection code in the menu script and the settings window uses names that say nothing about what they hold: a list of balloon colours is called `mlist`, a list of colour names is `mClist`, and a flag that decides whether the settings window is drawn is `mrender`. Comments repeat these names when explaining ordering rules. This makes the scripts hard to read and the ordering notes easy to misread. These fields and the comments that refer to them should get descriptive names, with no change in behaviour, saved preferences or scene wiring.

Today MenuScript builds a six-entry list of Color32 values in `mlist` and uses it to set MSuperClass.BallonColor, from the saved balloonColor key at startup and from the colour slider. A comment ties the order of the six uiBalloon sprites to `mlist` so one ColorIndex selects both. settingWindow has its own ten-colour `mlist`, a parallel list of names `mClist`, and a `mrender` bool that OnGUI checks before drawing the window, that the X button clears, and that openOption toggles. None of these names says what the field is, and the "must match" comments only make sense once you decode them.

I'm renaming them: `colors` in both scripts, `colorNames` for the name list, and `showWindow` for the flag. Every read and write gets the new name, including the Min clamp that uses the list's Count and the label that shows the current colour name. The comments that describe ordering are updated so they still point at the right fields. I'm keeping openOption as it is, because it is public and is probably wired to a UI button in a scene. Renaming it would risk breaking that hookup, and the rename gives no clarity gain big enough to justify the risk.

The main edge case is Unity serialization. All of the renamed fields are non-public and have no serialization attribute, so scenes and prefabs should hold no data for them, and nothing should be lost. The public fields such as colorslider, Themeslider, style and hSliderValue keep their names. A check should confirm that behaviour is identical: the same colour and sprite for each slider position, the same colour restored from the saved index, and the window still opening, closing and showing the right colour name.